After launching PerfectIt, the start page's style drop-down is empty even though the style database beside PerfectIt.dll has been copied and the ribbon lists its built-in style. Users cannot open the list or pick a style from the start page. The list should hold the styles, such as "Check Consistency 6.0". Choosing one there should make it the pane's current style and keep it selected on the ribbon.

The DataSource setter on the TorvoTor.Controls drop-down passes the value straight to popupListBox. The popup list box sits in no form, so it probably has no BindingContext. Without one, a bound ListBox shows no items, and the start page's dropdownSelectStyle comes up empty. The fix is to give popupListBox its own BindingContext when it lacks one, just before setting DataSource. I prefer this over filling Items by hand, because the task pane already binds through DataSource and other bound lists would probably be fixed too. Once items appear, the selected item is a StyleId, not a StyleListItem. That means dropdownSelectStyle_SelectedIndexChanged has to turn a StyleId into a list item with StyleListItem.New(styleId, false) and still accept a StyleListItem. An empty or null selection should still leave the model's style alone while the ribbon is notified.

The existing BuiltInStyleTests test should also pin down the start page's list. It should read dropdownSelectStyle by reflection and assert that its items, cast to StyleId, include "Check Consistency 6.0". Then it should set the list's Text to empty and back to that name, the way the popup does, and assert that pane.Model.CurrentStyle.Name is still that style.